The account number builder control still binds to the data access layer under the old Obberen namespaces, while the rest of the application is moving to Palladium. It needs to reference Palladium.DAL and NorreLio.Palladium.Common so it keeps compiling and working alongside the renamed libraries.

In ucSegmentedAccountNoBuilder, the field objDAL is declared as Global.Obberen.DAL.DAL, and the file imports Obberen.DAL. In the load path, just before LoadListDataDB, the control builds that DAL from NorreLio.Obberen.Common.Settings.mSysVariables.PL_CurrentConnectionString. The same rename is going through other forms too, such as ucRptBalSheet, frmJournalEntWizard and frmPayments. Once the assemblies and namespaces are renamed, these old references stop resolving. I am doing a straight namespace swap rather than adding an alias or a shim. A leftover Obberen reference would only hide the mismatch, and no behaviour is meant to change.

The ordering has to stay as it is. The comment says the DAL must exist before LoadListDataDB and RefreshForm use it, so only the type and settings path change in the constructor call. Other files still need a look for stray Obberen names. frmJournalEntWizard, for example, still imports NorreLio.Obberen. The check that matters is that the project builds and the builder still loads its list data through the same connection string.